After confirming the reload on the Get Menu page, the UI test waits for the menu download in a way that doesn't reliably reflect when the download has finished. The test should wait until the page itself reports a successful download, then continue to the home screen.

Right now the test taps btnGetMenu_Get, answers OK to the "reload data" dialog, and then polls QOrderDBStatic.ListAutoSendMesssage until it is non-null with at least one entry. That list has nothing to do with whether the menu download finished. It may be filled by other work, or already filled from earlier state. Either way the wait can pass too early or never pass, and the test then taps btnGetMenu_Home while the download is still running.

The page's view model is the real source of truth. I'll cast Host.CurrentPage.BindingContext to SolroNia.ViewModels.GetMenuViewModel and wait for IsSuccess to be true. This assumes the current page is still the Get Menu page while we wait. If it isn't, the cast throws, so I should check how WaitFor handles that. The test should check that we only leave the page once IsSuccess is true.